When the voice option (chkvoice) is unchecked, barcode scans are not counted properly. A matching scan never advances the item's scanned count (ReSEQ), so the item is never marked as complete, and extra scans are never flagged as over quantity. Turning voice off should only silence the spoken feedback. Counting, completion and the over-quantity error should behave exactly as they do with voice on, because operators who work without audio still rely on the checklist being accurate. It would also help if each spoken phrase released its speech resources once it has finished.

In DataCheck, once a scanned code matches an entry in BSDATA, the whole quantity check sits inside `if (chkvoice.Checked)`. That branch creates the Rode_Voice thread and compares SEQ with ReSEQ + 1. If they are equal, it advances ReSEQ, clears BSERR and sets ChkVOC. If SEQ is larger, it advances ReSEQ and speaks the running count. Otherwise it speaks "수량초과". The trouble is that the branch mixes bookkeeping with sound. With voice off, ReSEQ never moves and ChkVOC never gets set, so the checklist silently stops working. BSERR also stays at whatever the earlier code set it to, which looks like "2" in at least one path.

I could copy the SEQ/ReSEQ logic into an else branch that skips the speech. That would duplicate the counting rules, and the two copies could drift apart. A cleaner split is to always run the counting and always call into Rode_Voice, and have Rode_Voice return early when chkvoice is unchecked. Then the checkbox gates exactly one thing: whether a synthesizer speaks. Reading chkvoice.Checked from the worker thread is a cross-thread control read. A plain property read on a CheckBox is probably tolerated, but it's worth keeping in mind. The thread is still created and started with voice off, which costs little and keeps the flow identical. The ChkVOC summary path further down probably also speaks through Rode_Voice, so the same gate covers it, but I'll check that.

While I'm in Rode_Voice, I'll dispose the SpeechSynthesizer after Speak returns. Each call creates a new synthesizer on its own thread, and nothing releases it today.

The comment describing ReSEQ needs updating: it advances on every scan now, not only in the voice branch. A test should turn chkvoice off and scan an item with SEQ 1 once, expecting ReSEQ to be 1. It should then scan the same item again, expecting BSERR "2", which confirms that counting and error flagging no longer depend on the voice option.